When the canvas is zoomed far out or panned very far from the origin, drawing the background grid can hang the control. The grid loop never finishes because the step stops moving the coordinate. The grid should always finish drawing, whatever the zoom or pan.

The grid drawing walks x from a floored start value by `step`, drawing a line for each step and a label on major lines. It then does the same for y, starting from `worldTop`. Both coordinates are floats. When the world coordinates are large compared with `step`, adding `step` can round back to the same float, so `x += step` leaves x unchanged. The loop condition, probably a comparison against the right or bottom world edge, then never becomes false, and the paint handler spins forever.

I want a small local guard that does not change the grid spacing. I compute the next value first, and if it is not strictly greater than the current one I stop drawing further lines on that axis. The y loop gets the same guard. A test should use coordinates large enough that adding `step` changes nothing, and check that painting returns while normal zoom levels still draw the same lines.